Mail rules are matched but never carried out. When a new inbox message matches a rule that says "move to spam", "move to folder" or "mark as read", nothing happens to it. A blocked sender's new mail is not filed as spam either. New mail should be filed or marked by its rule once, when it is first processed, and not again on a retry. Separately, drafts and the AI tools should write in the style profile that style analysis produces. They should read it the same way the rest of the app does, so that drafts follow the current profile.

Right now the pipeline calls `_ruleEngine.EvaluateAsync` for each job and only looks at the result to decide whether a skip rule stops Classify, Summarize or draft generation. The `Action` on the `RuleEngineResult` is never acted on. A rule set up to move mail to spam, move it to a folder or mark it read is therefore inert. Blocked senders probably go through the same rule result, so they are affected too. The evaluation is already there in the job path. What is missing is a step that carries the action out.

I want the action applied exactly once per message. Every job type runs the rule evaluation, so hooking the action in there unconditionally would move or mark the same message several times, once for Classify, Summarize, AnalyzeAttachment and the draft job. Classify is the first job a new inbox message gets. I therefore gate on `job.JobType == AiTaskType.Classify && job.RetryCount == 0`. The retry check matters because a Classify job that fails and is retried would otherwise repeat the move. The actual work goes through `MessageService` (`MoveToSpamAsync`, `MoveToFolderAsync`, `MarkAsReadAsync`). I don't want to touch the entity directly, because the service is probably what also pushes the change to the server. For MoveToFolder I resolve the folder with `IMailFolderRepository.GetByPathAsync` on the message's account. If the rule has no path, or the folder isn't found, I log a warning and leave the message where it is rather than throw. A missing folder shouldn't fail the whole Classify job. The skip-rule behaviour after this stays as it was.

The second part concerns the style profile. `GetStyleProfileAsync` queries `db.StyleProfileFiles` with a filtered include that takes the newest version. The AI tools class repeats the same query in its own scope. Style analysis writes its files through `IStyleProfileStore`. Drafts should read through that same store so there is one source for the profile. `GetAllFilesWithVersionsAsync` lists each file's versions oldest first, so the current text is `Versions.Last()`, not `First()`. Keeping `First()` would quietly feed the oldest version into prompts. The empty-list fallback text and the "## file name" joining stay the same, and files without versions are still skipped. In the AI tools class the explicit scope and DbContext go away. The store is resolved from the provider it already has, which I should double-check is scoped correctly there.

The draft path now passes the store instead of `db` into `GetStyleProfileAsync`. It still uses `db` for the existing-draft check. I need the `SmartMail.Domain.Interfaces` using for the repository.

Tests should pin down several things. A message matching a folder rule ends up in that folder after its Classify job runs. A blocked sender's message lands in spam. A mark-as-read rule leaves the message read. The existing mail test should also see a classified offer get its draft once all jobs finish. On the style side, a test should write a profile through analysis, then generate a draft and check that the prompt or draft follows the newest version. That covers both the store switch and the `Last()` ordering. The shared wait-for-jobs helper can move into the test app so both test classes use it.